Camera shake is wildly oversized: when an attack lands, the camera jumps far off target instead of jittering slightly. Each shake offset should stay within the shake magnitude times the attack power on each axis, then fade out over the last quarter of the shake.

Today `c_Shake` computes `damper` as 100 minus a clamp of `400f * percentComplete - 300f` into 0..100. That gives the intended curve: flat for the first 75 % of the duration, then a linear fall to 0. But it works on a percent scale. Each offset is drawn uniformly in ±attackPower and then scaled by magnitude × damper, so for most of the shake the offset is a hundred times larger than intended. The curve is right and only the scale is wrong.

I could divide by 100 where the damper is used. Rescaling the formula itself to `1f - Mathf.Clamp(4f * percentComplete - 3f, 0f, 1f)` is cleaner. It keeps the same breakpoints, and damper then reads as a plain factor. The doc comment has to change with it, to 1 and 0.5 at 87.5 %. Past the full duration the clamp still holds damper at 0.

A test should check that every frame's displacement stays within magnitude × attackPower per axis, allowing roughly √2 for the diagonal. It should also check that the camera still moves and ends back near its start.